The context menu's focus toggle leaks event subscriptions. Each time the menu is retargeted, the toggle keeps listening to earlier selectables' focus changes. On destroy it unsubscribes only from whatever the menu targets at that moment. Stale handlers can then fire for the wrong selectable and keep it referenced. The toggle should track focus on the current target only.

Right now OnTargetSet adds FocusChanged to m_contextMenu.TargetSelectable.OnFocusChanged every time it is called and never removes the earlier handler. After the menu moves between selectables, the toggle is subscribed to all of them, so focus events from old targets still reach m_isFocused. OnDestroy has the same flaw from the other side. It unsubscribes from whatever TargetSelectable is at destroy time, which may differ from what the toggle subscribed to. That can leave dangling handlers, and it can fail outright if the target is null then.

The fix is to remember the selectable I actually subscribed to. On each retarget I unsubscribe from it before subscribing to the new one, and OnDestroy unsubscribes from that stored reference, guarding against null. I keep subscribing to the menu's TargetSelectable rather than the selectable parameter, because the comment says that is intentional. A test should retarget twice, raise focus on the first target, and check m_isFocused stays unchanged. It should also destroy the toggle after the menu's target has changed or been cleared.